The tank turret's gyro and tilt controller is hard to read and review. Its locals and one private field carry generic names such as temp, flag, vector, vector2, quaternion and matrix4x, which say nothing about what they hold. You have to trace each expression to learn that one value is the per-frame tilt step, another marks that the device is easing back toward level, and another is a translation matrix. Please give these values names that describe their role, so future fixes to the tilt and scene-rotation logic are easier. Behaviour must not change at all.

The controller drives the turret in two ways. With no gyroscope, Update asks LowPassFilterAccelerometer for a small euler step. It negates the y component and then the x component, adds the result to localEulerAngles, and clamps pitch with AdjustX. CameraRotationHandler builds a rotation from Input.gyro.attitude, negates its pitch, clamps it and writes localRotation. The scene-root code turns _sceneRoot around the turret and moves the turret back by a translation matrix. Every step works, but the names hide what each one does. That is all that needs fixing here.

The meaning of each value can be read from how it is used. The private field temp holds the euler increment applied each frame, so I'll call it tiltStep. In LowPassFilterAccelerometer, flag is set when the amplified reading and lowPassValue share a sign and lowPassValue is further from zero. That is the "tilting back toward level" case, which forces the yaw step to zero, so tiltingBack fits. vector is the Lerp result, so it becomes filtered, and vector2 is the difference from the previous value, so it becomes step. In AdjustX the copy of the input becomes angles. In CameraRotationHandler and Init the composed quaternion becomes rotation. In the calibration branch, the attitude-rotated back vector with z zeroed is a heading. In the scene-root method, vector is the negated root position, so offset, and matrix4x is a pure translation, so translation. In CheckAudio, componentInParent becomes firstPerson.

I am keeping this to renames only. Other things could be tidied: the misspelled referanceRotation field, and CheckHorizontialAudio on the first-person class. That method lives on another type and its callers still need a look. The field rename is harmless but unrelated. Mixing those in would blur a change whose whole point is being easy to check line by line. For the same reason I am not merging the two GetAmplifyAccelerometer calls in the filter. Whether that call is pure still needs checking, so folding them together could change results.

The one rename that is not a local is temp. It is private and shows no serialization attribute on its declaration, so Unity probably does not save it and renaming it should not drop saved data. Still, I'll confirm nothing reaches it by reflection or through an inspector setup. The comment in Update that names temp has to be updated to say tiltStep so the comment still matches the code. The other comments, about pitch inversion and zeroing yaw when tilting back, still describe the code correctly and stay as they are.

On edge cases, nothing should move. The ternary that picks step.y or its negation based on filtered.z stays the same, and the yaw choice between zero and the negated step.x stays the same. The AdjustX bounds stay the same: above 180 and below 355 clamps to 355, and above 5 and below 180 clamps to 5. The zero-heading fallback to identity in calibration is also kept. Even though every edit is a rename within one scope, a new local name could still clash with a field in the class. I'll make sure filtered, step, heading and offset do not hide any existing member.

A test should lock in that behaviour is identical. AdjustX can be checked directly: inputs of 300 and 10 degrees give 355 and 5, values already inside the range pass through, and z always comes back as zero. For the filter, feeding a reading that moves back toward zero should give a zero yaw component, and moving further out should give the negated x difference. Comparing Update's result on a fixed accelerometer sequence before and after the rename gives a simple regression check.